Arc overlap tracking gets partial overlaps wrong. An arc lying wholly inside a longer arc is counted as covering the whole of it, and other partial overlaps mark the wrong stretch. The leftover, not-overlapped pieces then come out wrong. Each overlapping arc should cover exactly the stretch it shares.

When both curves are arcs, the overlap code compares cosines of angles measured from the main arc's start. `cosA1 >= cosA0 && cosA2 >= cosA0` only asks whether the other arc's ends fall within the main arc's sweep. So a sub-arc from 45° to about 69° of a 0°–90° arc passes that test, sets MaxParameter to MinParameter and marks the whole arc as covered. The partial branch uses `Math.Acos`, which gives unsigned angles, and picks either (0, resultSB) or (resultSA, resultEA). That assumes the overlap touches the start and mixes angles with parameters.

I'll test geometry directly instead. The main arc is fully covered only if its two ends and its midpoint all lie on the other arc. Otherwise the shared stretch runs between the endpoints of either arc that lie on both arcs, projected to the main arc's parameters and taken from min to max. If fewer than two such points exist, or the span is near zero (the arcs only touch), I return false. The check for reversed normals stays as it is. The test should pin down three things: a contained sub-arc does not make the arc full, a second arc running past the end is accepted, and exactly π/4 stays uncovered.